The static shutdown flag that stops the UDP server threads is misspelled "braek_thread" in light3DController, openController and open, and the pause menu's quitGame sets it under that name. It should read correctly as break_thread everywhere so the code is easier to search and read.

In light3DController, a public static bool named braek_thread guards the while loop in ServerLight. Update checks it to abort server_light and server_light_2, and OnApplicationQuit sets it before aborting both threads. The same misspelled field exists on openController and on open, and pause.quitGame writes to it on openController and light3DController. The name is just a typo, but it is a public static field that other classes reference, so renaming it in one file alone would break the build.

I'll rename the field to break_thread and update every read and write of it in light3DController, openController and open, plus the two assignments in pause.quitGame. Behaviour should not change at all: the same loop conditions, the same Abort calls, the same default of false. Keeping an alias under the old name isn't worth it, because all the references are in this project. I still need a project-wide search for any remaining "braek" occurrence, including references set in scenes or the inspector. The check that matters is that it compiles and that quitting still stops the server threads.